In the rested countdown HUD, one local variable is named in snake_case (icon_text), while the rest of the code uses camelCase locals. Rename it to match so the code reads consistently. The change is cleanup only and must not alter how the countdown is placed.

The placement code in RestedCountdownHud finds the icon's TMP_Text child. If that text is active in the hierarchy and not empty, it raises topY to the world-space top of the text's bounds, so the countdown clears text that reaches above the icon. The local holding that component is called icon_text. Nearby locals such as topY, x and gap, and fields like _rect, all follow other conventions, so this name stands out. I will rename it to iconText at its declaration and at every use in the condition and the Mathf.Max call. The null check, the activeInHierarchy check, the empty-string check and the TransformPoint of bounds.max all stay as they are.

This is a pure rename, so behaviour must not change. It is a different kind of edit from the others going in alongside it, which inline a local and replace MarkerRowPlain with a literal 24f. A test only needs to confirm that the countdown's vertical position is still computed the same way, both with and without visible icon text. Since the variable is local to this method, nothing outside it has to change.